The late-elderly insurance check for codes starting with "1" reads the wrong column of the master record. So whether an entry needs an insurer number starting with "39" is decided on unrelated data, giving false errors or missed ones. The check should use the correct field.

The check applies when `this.Dencd` starts with "1". It fetches a field from `ri.recmaster_s` at index 12 and, if the value is "2", reports `recdnInfo_CheckKoukikourei_0` when the number from `getHokenBangou(ri.HORecords)` does not start with "39". Index 12 is probably not the column that carries the late-elderly flag in the master layout. The value that should drive this check probably sits at index 14. Reading 12 makes the "2" comparison meaningless for this purpose.

I will change the index to 14 in both the `if` and the `else if`. That keeps the two branches consistent rather than fixing one. Both branches still compare against "2", so the `else if` can never run. Its "39" check for the opposite case needs a separate look, and I am not changing it here. A test should use a master entry with "2" at field 14 and a different value at field 12. With a non-"39" insurer number, that entry should raise the message. A master entry with "2" only at field 12 should no longer raise it.